The lazily loaded navigation properties on the vehicle insurance payment model crash when a referenced row can't be found. Touching VehicleInsuranceVehicleInsuranceFK, BankAccountBankAccountFK, CurrencyCurrencyFK or CustomerPaidBy throws an index-out-of-range error if the lookup by key returns nothing, such as a dangling or deleted reference. One bad foreign key then breaks a whole listing or serialization of payments. These properties should return null when nothing matches, so callers can handle the gap. The other payment models that share this getter pattern need the same behaviour.

Each navigation getter in this model is lazy. If the backing field is already set, the getter returns it. Otherwise it calls the matching DTO method, blocks on .Result, indexes [0], and caches what comes back. The DTO query is built from a prefix string produced by global::A.OTWB.B(...), whose meaning is unclear, followed by the foreign key value. When that query returns an empty collection, [0] throws. So a missing related row turns into an exception on a simple property read, possibly during JSON serialization.

The smallest fix that keeps the lazy-caching shape is to take the first element or default. Result's element type is a reference type, so an empty result becomes null. I need a using for System.Linq in the file, and I am assuming Result is an enumerable (a list or array) so that FirstOrDefault applies. That still needs a quick check in the DTO methods. I am not adding Any() checks or try/catch around each getter; FirstOrDefault says "first match or nothing" in one call. The blocking .Result stays as it is. Making these async is a larger change than this one.

An edge case: a null result is never cached. The `??` will re-query on every access while the row stays missing. That is acceptable here, but worth knowing when the getter is called in a loop. If a query ever returns several rows, behaviour is the same as before, since the first one is taken. Callers that dereferenced these properties directly, for example CustomerPaidBy.Name, can now get a NullReferenceException instead of an index error. Those call sites probably need a look. The setters stay as they are.

The same getter pattern appears in the sibling payment models for LUC billing, tax audit processing, vehicle license fee, waste billing and vehicle ownership change fee. All of them get the same treatment, each with its own System.Linq import. A test should stub a DTO lookup that returns an empty collection and assert the property returns null without throwing. A second test should check that a one-row result is returned and then served from cache without a second DTO call.